The field and constructor parameter holding our side's PPP address in the port forwarding classes is misspelled `ourPpppAddress`, with four p's. The typo runs through the base class and every derived constructor. It makes the code harder to read and to search, and it sits oddly next to `loggersPppAddress`. The name should read `ourPppAddress` everywhere, with no change in behaviour.

The protected field on PortWarder holds the address we bind to on the PPP link. The base constructor takes the same value under the same misspelled name and passes it on. The PortForwarder, PortBackwarder and FtpPortForwarder constructors repeat it when they call their base. The field is used in netconn_bind in the outgoing connect path, and the constructor parameter is used in netconn_bind in PortBackwarder's listener setup. Its sibling is loggersPppAddress, so the four-p spelling is plainly a typo. I am renaming the field, the parameters and every use so that they all match.

This is a pure rename. A half-done rename could still compile in the constructors, because a parameter and the field it assigns need not line up. The one place that needs care is the assignment in the base constructor, which reads this.ourPppAddress = ourPppAddress: the `this.` qualifier must stay. Other partial parts of PortWarder and any subclasses elsewhere probably use the field as well, so I will search the whole project for "Pppp" to catch any that remain. No behaviour changes. A clean build and the existing forwarding tests are enough; no new test is needed.